In the sweep ("saodang") result panel, the local variable that holds each new result row's component is named `item1`, which says nothing about what it is. Give it a descriptive name so the row-adding code reads clearly, without changing how rows behave.

When a result row is added, the method instantiates `resultItemPrefab` under `saodangGrid`, records it in `rewardObjList`, and repositions the grid. It then fetches the `FbSaoDangResultUIItem` component into a local called `item1`. It reuses an existing `SpringPanel` on the scroll view, or adds one if there is none, and passes it to `SetContent` along with the reward list and `curResultIndex`. Finally it calls `EnableCollider` with false. The name `item1` sits right beside `item`, the GameObject, so it is easy to mix the two up.

I'll rename it to `resultItem` everywhere it's used: the `SetContent` call and the `EnableCollider` call. It is a local, so nothing outside the method is affected and behaviour stays identical. No tests are needed beyond checking that it still compiles and rows still appear disabled until `ShowLevelUpNotePanel` runs.